Employees whose identity data has no ID card and no passport are never classified by their permanent residence card or other document. The empty-passport branch of DocumentType swallows every such case. Residence-card and other-document holders should get the right document type. Passport types derived from the other-document field should report their number from OtherDocNr instead of falling back to a residence card or an empty string.

In DocumentType the branches are evaluated in order, and the third one fires whenever Passport.Length is zero. That makes the PermanentResidenceCard and OtherDoc branches after it dead code, which the existing summary comment admits. The narrowest fix is to tighten that third condition so it only matches when OtherDocNr is also non-empty. The nested check inside it then always holds, but I'll leave it as is to keep the change small. With an empty passport and an empty OtherDocNr, evaluation now falls through to the residence-card and other-doc branches. The catch is that PermanentResidenceCard becomes reachable, so its Length can throw on null. The summary needs to say that every field must be non-null when reached. I'm not adding null guards here, since the old code had the same assumption for the other fields.

DocumentNumber has a related gap. A Passport type that comes from the OtherDoc path has an empty Passport, so today it falls through to the residence-card number or an empty string. I'll add a condition returning RemoveSpaces(OtherDocNr) when the type is Passport and Passport is null or empty, and update its comment to match. Tests should cover these cases:
- an empty passport with a residence card yields the residence-card type;
- an empty passport with OtherDocNr keeps the existing classification;
- a passport type derived from OtherDocNr returns the cleaned OtherDocNr as its number;
- a normal passport still returns its own number.